On the auto FIR page, switching an EQ band off has no effect on the designed target: calc_TargetEQ_spec still adds the band with its drawn gain. The board and the design therefore disagree, and the FIR gets built for a curve the user never sees. A disabled band should be left out of the target on both input and output channels, while keeping its stored gain so it comes back unchanged when re-enabled. When a band is edited on the board, the band's editor should also show whether it is enabled, not only its frequency, gain and Q.

Today calc_TargetEQ_spec has two near-identical loops, one for CHANNEL_IN and one for the output side. Each walks every band up to FirAmpDrawBoardControl.EqNum, derives the bandwidth from the Q scale and calls PEQ_Filter_Draw into temp_spec_data. Nothing reads eqValue[i].Enable, and the summary comment says so openly: every band is added with its drawn gain. The reset and clear paths set enable to 0 but also set gain to 0, so a cleared band adds nothing anyway. The problem only shows when a user turns a band off and leaves its gain alone. The band drops off the board but still shapes the design.

The fix I want is a skip at the top of each loop body when the band is not enabled. That also makes the summary comment match the board, which probably leaves disabled bands out when it draws. I could instead zero the gain whenever a band is disabled, but then the user's setting is gone, and turning the band back on would restore a flat band. Enable is a separate field in eqTargetParam, so honouring it where the spectrum is summed is the natural spot. It has to go into both loops, because the input and output branches are twins, and a fix in only one of them would bring back the same split between the sides.

The sync method runs when a band changes on the board. It copies enable, freq, gain and qval into the user settings, then pushes freq, gain and Q to eqAssemblyList[eq_Num]. It brackets each write by setting the CanExecuteFunc to false and then back to true, so the editor does not write back. Enable is stored, but the editor is never told it changed. I'll call ChangeEnableEvent on the assembly in both branches after the Q update. It probably refreshes the band's enabled look from the model, but I need to check what it reads and whether it fires anything that writes back. After that, update_target_curve rebuilds the curve, which now uses the filtered sum.

Other files are moving the in and out parameter arrays from the nested InAutoFIRParam and OutAutoFIRParam types to one shared StructAutoFIRParam. So every local declaration here becomes that type, in the reset, clear, load, sync and both branches. I still need to check that stInAutoFIRParam and stOutAutoFIRParam are declared with the shared type, and that no other caller still names the nested ones. If the shared type is a struct, the local `user` is a copy. Writes still land because they go through the eqTargetParam array reference, but I want to confirm that array is a reference field. The unused DeviceModelClass and MyViewModelClass usings can go.

For edge cases: if every band is disabled, temp_spec_data stays all zeros and the target is flat, which is what the board shows. Q and bandwidth handling is unchanged for enabled bands, since the skip comes before the bandwidth calculation. Disabling a band in the sync path now changes the target right away, because update_target_curve runs at the end of the method.

A test should set up a channel with a few bands, disable one that has non-zero gain, and check that the target equals the sum over the enabled bands only. Then it should re-enable the band and check that its original gain comes back into the sum. It should cover both CHANNEL_IN and the output side, and a case with all bands disabled that gives a flat target.